In the Fans layout of the camera vision cone, the mesh is built as if each ring of rays were a closed circle. But the rays only span the camera's view from one edge to the other. The result is a spurious strip of triangles that bridges the left edge of the view to the right edge. Meanwhile the volume is only closed against the centre through the first ring, so the outer ring and the left and right sides are left open. The cone should be a proper closed shape matching the camera's frustum. The triangle budget reported for the layout should match what is actually generated.

The Fans mesh is one centre vertex (index 0) followed by `verticalRayCount` rings of `horizontalRayCount` segments, so for Medium that is 3 rings of 12 and 37 vertices. Today the quad loop runs every segment `s` up to `segments`, and so does the loop that fans the first ring back to the centre. The neighbouring index for the last segment therefore probably wraps round to the first segment. That makes sense for a closed circle, but a ring here is a sweep of yaw across the view, so the wrap joins the two sides of the frame. That is the stray strip. The only connection to the centre is the fan on the first ring, so the last ring and the first and last columns stay as open edges.

I will treat the grid as a yaw-by-pitch patch. Both segment loops stop at `segments - 1` so nothing wraps. Then I will close the patch against the centre on all four sides. Inside the first-ring loop I add a second fan triangle to the matching segment of the last ring, offset by `(rings - 1) * segments`. A new loop over ring gaps fans the last column (`segments - 1` within each ring) and the first column (offset 0) back to vertex 0. The last-ring and first-column triangles list their two edge vertices in the opposite order to their counterparts, so the whole frame winds consistently and faces outward. I prefer this to keeping the wrap and adding caps, because the wrap is the bug itself.

The triangle count computed up front has to change to match exactly, or the fill either overruns `_triangles` or leaves zeroed degenerate entries. It becomes `(h-1)*2*(v-1)` quads' worth plus `2*(h-1)` for the first and last rings plus `2*(v-1)` for the two columns. For Medium that is 70. There is an early `return` before the ring loops, and I still need to check that the count agrees with whatever that path fills. That matters for a single ring, where the formula gives `2*(h-1)`.

A test should build the Fans mesh at each quality and check a few things. The number of index triples written should equal the computed count. Every index should be in range. No triangle should join the first and last segment of the same ring. Every boundary edge of the grid should be shared with exactly one centre-fan triangle, so the shape is closed.